The date picker's minimum-date setup uses the opaque names dt1 and ts2, which makes the "earliest pickable day is tomorrow" logic hard to follow. It should read clearly as "milliseconds since the Unix epoch" so future-schedule sign-in stays easy to maintain, with no change in behaviour.

In the dialog-creation method, the code builds the Unix epoch as a UTC DateTime named dt1, takes tomorrow from DateTime.UtcNow.AddDays(1), and subtracts the two into a TimeSpan named ts2. It then casts ts2.TotalMilliseconds to long and assigns that to DatePicker.MinDate. The maths is right. The problem is that dt1 and ts2 say nothing about what they hold, so the comment is doing all the explaining.

I'm only renaming: dt1 becomes unixEpoch and ts2 becomes sinceEpoch. Every value, the AddDays(1) offset, the UTC kind and the cast stay exactly as they are, so MinDate gets the same number as before. I'm not pulling out a helper or reaching for a library epoch constant, because that would go beyond a readability fix. The existing comment still fits the new names. Both locals are scoped to this method, so nothing else needs updating. Any test only needs to confirm that MinDate still comes out as tomorrow's milliseconds since the epoch.